On the adverb spelling homework form, clicking the operation button does nothing. The countdown never decreases, and typing an answer does not enable the answer button. The form should respond to these controls again so the exercise can actually be run.

In this form, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged are ordinary private subs with event-handler signatures. Nothing ties them to their controls' events, so they never run. Clicking BtnOperation doesn't start the timer or set up a question. Chrono never counts down. BtnReponse never becomes enabled when text is entered in Reponse. The same missing wiring appears in the sibling homework forms (adjectives, pronouns, antonyms, the TIC forms, the English present form), and I'm fixing those the same way.

I could hook them up with AddHandler in the form's load or constructor. I'd rather use a Handles clause on each sub, because that is the idiomatic VB form for designer controls and keeps each handler's binding in its signature. This needs BtnOperation, Timer1 and Reponse to be declared WithEvents in the designer part, which I still have to check. I also need to confirm nothing already adds these handlers, or they would fire twice. A manual test should check that the click starts the countdown, that each tick decrements Chrono, and that typing enables BtnReponse.